The cell-template parsers still carry generic "regex chain" and "label" naming (RegexChainItem, IFlexListLabelFragment, FlexListCellFragmentStringData), which hides their role in parsing FlexList cell content. The parser for predefined variables such as %name should follow the consistent cell-fragment naming.

FlexListRegexChainPredefinedVariables derives from RegexChainItem. Its CreateFragmentForMatch returns an IFlexListLabelFragment that wraps the whole match text, for example "%name", in a FlexListCellFragmentStringData. The behaviour is fine. The problem is the vocabulary: these are cell fragments, and the wrapped value is literal text to show, not "string data". The other parsers are moving together to the same names, so I do the same here. The base becomes FlexListCellFragmentParser, the return type becomes IFlexListCellFragment, and the fragment becomes FlexListCellFragmentFixedText.

I am not changing what is emitted. It is still match.Value, so the variable still shows as its raw text. The regex stays as it is. Keeping the old names as aliases would leave the confusion in place, so the rename goes all the way through. This only builds if FlexListCellFragmentParser keeps a protected CreateFragmentForMatch with this signature, and the sibling parsers suggest it does, but I still need to check that. A test should run the chain over a string containing %name and confirm that the fragment is fixed text equal to "%name".